When a control's bounds are changed, its drawing surface stays at the old size. Drawing then gets clipped or fails after a resize or zoom change. The drawing surface should always match the control's current size after its bounds are set.

The Bounds setter divides the incoming rectangle by ZoomFactor times DpiFactor and stores the results in the logical position, _width and _height. The _bitmap field that the control probably draws into is never touched here, so it keeps whatever size it had when it was last created. After a resize, painting goes into a bitmap that is too small or too large for the control.

I plan to recreate _bitmap at the end of the setter, after the base bounds have been applied, sized to base.Width and base.Height. Those are the physical pixel dimensions, not the unscaled logical _width and _height. Each dimension is clamped to at least 1 with Math.Max, because Bitmap throws on a zero width or height, and a control can legitimately collapse to zero. That clamp needs a using directive for System.

I still need to check whether the old bitmap should be disposed first. I also need to check whether anything has already drawn into it and expects its contents to survive the resize.

A test should set Bounds to a new size and assert that the bitmap dimensions equal the control's physical size. It should also set a zero-sized rectangle and assert that no exception is thrown and the bitmap is 1×1.